Several places turn a date into the text the database stores, each with its own copy of the same format string. That logic should live in one place. Also, the date-only DB format function has no summary, and the date-and-time one carries two conflicting summaries; each should describe what it returns.

In this file, DateTimeFormatStringDB carries two stacked summaries. One is "The date as sortable text yyyy-mm-dd", which belongs to DateFormatStringDB just below it. The other is the correct date-and-time one. DateFormatStringDB itself has no summary. I move the yyyy-mm-dd summary down onto DateFormatStringDB. That leaves each function with a single accurate description, and neither body changes.

This matters now because DateTimeFormatStringDB becomes the one source for the database date text. The GSale and GDta DateParam copies, the column value conversion in GGCLient, and FindTaxRate each spell out "yyyy-MM-dd HH:mm:ss" themselves. They will go through the shared helper in GGBasic or call DateTimeFormatStringDB directly. Its body already returns that same pattern, so the written values should not change. The null date still maps to DBNull inside the helper, because DateTimeFormatStringDB does no null check of its own. A test should check that a set date gives the same text as before, and that the null date gives DBNull.